When the presetting window opens for joining a meeting, its visible in-window title does not say "Join a meeting". Only the OS window title is set. Users see a wrong or stale header. Also, the current show mode should be able to be unset before the view is first configured, so that the first mode is always applied.

In the join branch, the code resizes the single window to 676 high by 520 wide and binds Window.TitleProperty to the STRING_JoinAMeeting resource. The window draws its own title through a TitleText TextBlock, and that element is never updated. The header inside the window therefore keeps whatever text it had before. I bind TitleText's TextBlock.TextProperty to the same resource key. A resource reference, rather than a fixed string, keeps the header in step with language changes, just as the Window title already is. The other modes probably need the same treatment, and I should check them.

The _showMode field is a plain enum, so before any assignment it holds the default member. A comparison against the requested mode may then treat the first show as "no change" and skip the setup. Making the field nullable gives an explicit "never set" state. Every read of _showMode has to be checked for .Value or a null comparison. A test should open the join mode first and confirm both the header and the window title read the join string.